When the jewellery master data is loaded, the part type list comes from the positions rather than the main part types, so users see things like "Shank" where "Ring" belongs. The matching part type codes are never filled and keep whatever they held before. Alloy prices also break on an empty price and depend on the machine's culture. Part types and their codes should come from the main part types. Prices should always read with a decimal point, and a missing or empty price should count as 0.

Right now GetJewelleryMaster fills PartType from PositionList descriptions, and it never assigns PartTypeCode, which even has a comment saying so. Those position descriptions are the wrong source. PartType should be the descriptions from MainPartTypeList, and PartTypeCode should be the ProductTypeID from that same list, so the two stay index-aligned. Both use the same null-conditional style as the other lists, so a null list yields null rather than a throw. AlloyPrice currently runs Convert.ToDouble on the price string with the current culture. On a comma-decimal machine "12.5" would probably not read as 12.5, and an empty string throws. I'll parse with CultureInfo.InvariantCulture and map null or empty to 0 instead of skipping those entries, so prices stay aligned with AlloyCode and SG.

A test should feed a master with prices "95" and "", one main part type ("Ring", "JR") and one position ("Shank"). It should check that AlloyPrice is 95 and 0, PartType is only "Ring", and PartTypeCode is "JR". That confirms positions no longer leak into the part types.